The debug options panel in the CI build is only partly usable. It has the resource cheat buttons, but nothing else a tester needs. There is no way to beat a range of levels, and the beat-levels command walks the typed levels without recording anything. There are no toggles for skipping metagame tutorials or for not spending lives. The build info and the backend user id are not displayed, and reset progress is untested. Testers should be able to set up a player quickly at any point in a branch, confirm which build and user they are on, and start over as a fresh player.

The debug options scene builder adds only the three resource buttons, giveCommon, giveRare and giveEpic. The panel's other fields have nothing to attach to: the beat-levels tier buttons, the option toggles, the build info label and the user id input. The beat-levels command reads city, branch, from, to and tiers. It loops from `from` to `to` inclusive and builds a NodePath for each level. The loop body then ends, and the command goes straight to SaveUserDataCommand. Pressing the button therefore saves an unchanged progress, and that empty loop body is why the cheat does nothing.

For each node I call CI_UnlockBlockingNodeIfNeeded(nodePath, to), then CI_GetRewards(nodePath, tiers), then CI_BeatLevel(nodePath, tiers). Unlocking has to come first so a blocker inside the range does not stop the walk. Rewards probably come before the level is marked beaten, so the first-time tier rewards still count as first-time. I reuse these CI helpers rather than driving real gameplay for each level. Playing levels through would make the tests slow and fragile.

In the scene builder I create one beatLevelsTierNButton per tier count, up to Tiers. I add a Toggle with a DebugOptionsUIToggle for skipMetagameTutorials and another for dontUseLives, so the game reads those properties by name. I also add the build info Text and the SBS user id InputField with their components. The screen command prints only TMP_Text or Text contents, so it also needs to fall back to InputField text. Otherwise the test cannot read the user id.

For reset progress, the test gives a Rare resource so the player has something to lose. It then reads the build info, which starts with the bundle id and 1.0.0, and reads the first user id from the input. Once ApplicationController::Reset has run, a different user must register and the CityMap tutorial must start again. The saved user_progress must be empty, with no city progresses and no unlocked features. The log must not contain "Creating new UserProgress again", which pins that the recreation counter started over.

The beat-levels test seeds a player with no lives and turns both toggles on. It types branch 1 and levels 1 to 4, then taps the tier 1 button. After the reset, level 5 should say "Will launch: balloon_1" and load at nodePath 001-001-005, tier 1, with no tutorial started. Level 5 loading with zero lives is the proof that dontUseLives works. The progress must record 001-001-004 with highestBeatenTier 1 and highscore 99999, and nothing for 001-001-005. The upper bound is inclusive, but nothing beyond it may be recorded. The unlocked features must include every feature up to 11. Coins must be 40, from the one-time first-tier rewards of the four levels, and lives must stay 0.

I also extend the background override test. Besides checking the prefs, it now asserts "CityScene city1:bg_forest", so the level picked from the list actually stands on the chosen background.